Icon image sizes are hard-coded as fresh size literals wherever a button or list view gets an icon. Across the collection views, option pages and shared dialog code, the same 24, 32 and 48 pixel square sizes are written out again and again, in two styles. Each standard icon size should be defined once and shared, so the sizes stay consistent and easy to change, with the look of the controls unchanged.

In this view, the region that sets up ribbon and navigation icons assigns a Tag32 image to the navigation list view. It also gives tag icons to five buttons: ultraButtonTagCoins, Tagged, Untagged, Both and None. Each one then gets its ImageSize from new Size(32, 32). Other views do the same thing with new System.Drawing.Size(24, 24) or (48, 48), and the dialog button helper in the core views does it with Size(24, 24). Nothing is broken. The problem is duplication: the image resources are already named by size, such as Tag32 or Close24, but the matching dimensions are typed out by hand at every call site, so the two can drift apart.

I will use a single shared set of named sizes, with members for 24, 32 and 48. It will be probably a static class that the core views and the collection views can both reach. I will replace each literal with the matching member. Size is a value type, so returning shared static instances carries no aliasing risk. A static readonly field or property works fine. A helper that derives the size from the resource name would be neater, but it goes further than this cleanup needs. Every call site has to change together, including the files not covered here, and each one needs the right namespace import. A test only needs to check that each member equals its square size, so that no rendering changes.